The console's "send" command only finds public methods, so it cannot call private handlers such as Unity message methods or private callbacks on a component. That makes those handlers impossible to drive from the console or from tests. "send" should reach public and non-public instance methods. The button-press command should keep reaching only what a real button click could call.

Today `Send` walks up from the target through its parents. It stops at the first transform that has a `MonoBehaviour` whose type has a method named `w[2]`. The check uses the parameterless `GetMethods()`, which returns only public methods, static ones included. So a private `OnSomething` on a component is never found, and the command prints that the object has no such method. Both callers share this path: the button-press command's fallback when `Enter` does not handle the target, and the explicit "send" command.

I don't want to widen it for both. The press fallback is meant to act "as a button's click does", and a click reaches public methods. So I'll give `Send` a `BindingFlags` argument. Press passes `Public`, send passes `Public | NonPublic`, and `Instance` is always added inside. Static methods then stop matching. That seems right for per-object dispatch, but it does narrow the old behaviour. Whatever invokes the method once `t` is found still needs a look, to confirm it can call a non-public method. A test should pin three things: send reaches a private method on a parent, press reports "has no method" for that same private method, and press still reaches public ones.